The SchedulerNET source files carry `using` directives for namespaces the code never references. Some of these point at assemblies or namespaces that may no longer exist, which clutters the files and can break the build or hide real dependencies. Only the imports each file actually needs should remain.

This file imports ZALDETIA.CommonUI, ZALDETIA.DataAccess, the InventoryManager Classes and ClassLibrary namespaces, SchedulerNET.Configuration, SchedulerNET.Resources and ZALDETIA.WorkOrderView. As far as I can tell, none of their types are used here. It still needs ZALDETIA.ApplicationObject, the TormeVex namespaces (Purchasing and Scheduling), Errorhandler, InventoryManager and IDataAccess. So I drop the unused directives and keep those. I am doing the same sweep across the other SchedulerNET files rather than only this one, because stale imports tend to hide which assemblies a file really depends on.

Removing imports can expose ambiguity or hidden reliance. Where a short name resolved only through a removed namespace, I have to qualify it instead. The other files need that in places: TormeVex.ZALDETIABox.Show and ZALDETIA.ApplicationObject.clsApplicationObject. One file also needs an alias for Task. For this file, the compiler is the test. The project has to build with no new unresolved names, and no call should quietly bind to a different type of the same name.